The comparative report can show a stale score. When the listing for the front-snap exercise has no usable score file, or has fewer than two folders, the path found on an earlier call is kept, so the label shows a score from a different recording. The arm-raise (Banzai) score has the same issue. Separately, opening the front-snap recording crashes if player 1 has not been created yet. Each load should show only its own data and should not crash.

Today the front-snap block fills scoreExercisePath_FrontSnap only when folderCoursePath_Content.Length is at least 2 and a file whose path contains "score.csv" but not ".Bak" turns up. Otherwise the field keeps whatever an earlier call stored, and the comment says so outright. The Banzai block works the same way with a threshold of 3, and scoreExercisePath_Banzai also keeps its old value. The fix is to set each path to null right before its search. That way a missed search means no score, not an old one. I could instead clear these fields in some shared reset routine. But putting the null next to each search keeps the rule local and easy to read. I still need to check that the code reading these paths already handles null, probably by leaving the label empty, as the Banzai comment says happens for a missing key. I also have to update the front-snap comment so it no longer says the earlier path is kept.

The other problem is in the dispatched action for the front-snap recording. It sets WorkSpace.workSpace_playerControl1.IsVideoCharged to false with no null check, and the comment admits it. I will guard that write and leave the flag alone when the player is absent. SelectedItem and Force_SendPlayFileSlected still run in every case. Whatever waits on IsVideoCharged later should be checked to confirm it handles a missing player. Tests should cover three things: a second load with no score file leaves the score empty, a listing that is too short does the same, and the selection runs without throwing when player 1 is null.